The event-journal tab of the configurator does not work yet. The panel keeps its event log in CFG\JOURNAL.TXT, encoded in Windows-1251, but the journal box stays empty. The refresh and save buttons do nothing, and neither does the "Копировать" context menu item. Users need to see the panel's events, save them to a file in the same encoding, and copy a single event to paste into a report. Clicking a line should select the whole event. If no panel is connected, or the panel has no journal, the user should get a clear message. When auto-show is ticked, the journal should also load after the configuration is read.

The form already has the journal controls: winJournEvent, btnRefreshJrnEvnt, btnSaveJrnEvnt, SaveFileDialog1 and the КопироватьToolStripMenuItem item. None of them are wired up in the code. The way in is getPathToDeviceVSPKGSM, which returns an empty string when no device is connected. I'll write one routine that loads the journal and returns a Boolean. It gives the same "not connected" message as elsewhere, plus a separate warning when CFG\JOURNAL.TXT is missing. On success it reads the file with code page 1251 and enables the save button.

I'm making it a private function rather than putting the logic inside the refresh handler, because btnReading_Click also needs it. That handler should call it after a successful ReadFileConf, and only when chbAutoShow is checked. Saving writes winJournEvent.Text back out in 1251 so the file matches the device's own format. Copy only acts when SelectedText is non-empty, since Clipboard.SetText throws on an empty string.

For click-to-select, I skip the click when there is already a selection, so drag-selections survive, and when the box is empty. Otherwise I use GetLineFromCharIndex and GetFirstCharIndexFromLine with the length from Lines(line) to select the whole event under the caret.

Tests should check that reading the config fills the journal, and that refresh reloads it and enables save. They should check that the saved file equals the box text in 1251, and that a click inside "Тревога" selects the full event line that copy then puts on the clipboard. They should also cover the exact messages for a disconnected panel and a missing file, with save staying disabled and the box left empty.